The serial Modbus class exposes its last error text through a public property named `modBussError`, with a doubled "s". It reads like a typo and makes the API awkward to find and remember. Anyone who expects `modBusError` guesses wrong. This is a public name other code reads, so it should be spelled correctly. Every place in the driver that reads the error text after a failed open, close, or RTU/ASCII send should keep reporting exactly the same message once the property carries the correct name. Behaviour should not change in any way.

The serial class defines `modBussError` as a read-only getter over `_modbusError`. In this driver file I read it whenever `_serialModBus.openPort()` or `closePort()` returns false, whenever `sendRTUMessage` or `sendASCIIMessage` fails in the read and write paths, and in the two short functions that set `expectedSize` to 5 (RTU) or 11 (ASCII) before sending. In each of those places the text goes into `_errorMessage`, and in some of them it is then replaced by "Aborted by user!" if `_cancel` is set. The only problem is the misspelled property name.

I am renaming the property outright rather than adding a correctly spelled alias next to the old one. The class sits inside the `ModBusDriver` namespace and its callers are in this project, so keeping both names would only leave the typo around. That means every caller has to change in the same step, or the build breaks. Those callers are the eight reads in this file and the one in the other driver file that assigns `errorMessage` and increments `_parameters.statistic.BadMessages`. I still need to search the solution, including any UI or test projects, for other references to `modBussError`. If the property is used from outside the assembly, renaming it would break that code, and that needs a look before I commit to a plain rename.

The getter body stays the same and still returns `_modbusError`, so callers see the same values. The cancel handling that overwrites the message with "Aborted by user!" is untouched, and so are the `_canceled = false` resets before it. Compiling is the main check, because any missed reference will fail there. A small test could force a failed open or send and assert that the driver's error message equals what the serial class's `modBusError` returns.